In defend levels, the countdown shown when the last monster batch spawns is one refresh interval too short. The timer should show what is actually left of the level's time limit once the final batch arrives. As it stands, players see less time than they really have, which misleads them and looks like a bug.

When a batch spawns, the code compares `m_state.batch` with `GetMaxBatch(m_state.pass)`. For intermediate batches it sends `UI_Msg_LevelLimitTime` with `m_refreshMonsterInterval`. For the final batch it sends `limitTime - m_state.batch * m_refreshMonsterInterval`, where `limitTime` comes from `m_timeLimit`. The batch count probably starts at 1, and the first batch arrives at the start of the level. By the time batch n spawns, only n - 1 refresh intervals have elapsed. The current formula subtracts n intervals, so the display comes up short by one interval. The existing comment's example, 300 - 5*30 = 150, only works if the last batch is the sixth, which already implies subtracting batch minus one.

The fix is to subtract `(m_state.batch - 1) * m_refreshMonsterInterval` and reword the comment so it says plainly that batch 6 yields 150. I'm keeping the arithmetic in place rather than measuring elapsed time from `GameRoot.m_gameTime`, so the display stays consistent with the interval-based countdown used for earlier batches. I still need to check that the batch numbering really is 1-based. A test should pin down that a 300-second limit with a 30-second interval shows 150 on batch 6. It should also check that a level with a single batch shows the full limit.